The national day countdown button is hard to read and maintain. The guard on the table event uses double negations like !(x == ""), the timer subscription wraps a method in a redundant explicit delegate, and the parsed deadline in the tick handler has a meaningless one-letter name. The code should read clearly and match the tidied style of the other lobby buttons, with no change in behaviour.

Right now the setup code reads NationalDayEvents[100000]. It only goes ahead when the event exists and its startTime and endTime are not empty, and it writes those checks as negated equality tests. It then parses config 6060 as the end time, ticks once right away, and subscribes OnTickBySecond through new Action(...). The tick handler parses the same config into a variable called t and subtracts the current time from it. The code works, but it is noisy. I want plain != comparisons, a method group passed straight to SubscribeTimeReachBySecond, and the name endTime in the handler so it matches the setup method. The sign-in button is getting the same kind of renames, so the lobby buttons stay consistent.

I am not going further than that. I could parse 6060 once and cache it, but that changes when the config is read, and this is a pure readability pass. Swapping the empty-string checks for string.IsNullOrEmpty would also change behaviour for null fields, so I keep the exact != "" semantics. Passing a method group converts to the same Action, so the subscription does not change. I should still check that there is no other overload of SubscribeTimeReachBySecond that the compiler might pick instead. Tests should pin down three things: nothing is subscribed when a time field is empty, the text is filled on the first tick, and the "9D 3H 0M 0S" formatting holds while timeSpan.TotalSeconds >= 0.